The mine, plunder and new battle result dialogs each build a soldier's row (name, or kind number when unknown; level; "+exp") with the same copied code. I want one shared definition, so that the row format stays the same everywhere and a fix needs to be made only once.

Today Battle_ResultMineDlg.AddSolData, the plunder dialog's refresh loop and Battle_NewResultDlg_Content's soldier loop each repeat the same steps. Each looks up NrCharKindInfo for the CharKind and creates a NewListItem with the list's ColumnNum. It puts the name in column 0, falling back to the kind's number when the lookup returns null. Column 1 gets the level and column 2 gets "+" plus the added exp. The three copies can drift apart. The soldier structs also differ: the new result dialog uses GS_BATTLE_NEWRESULT_SOLDIER and the others use GS_BATTLE_RESULT_SOLDIER. So I can't share one helper that takes a struct.

I'll add a public static helper on Battle_NewResultDlg_Content that takes the column count, kind, level and exp, and returns the item. Each caller still adds the item to its own list. The new result dialog also still sets item.Data to kSol before adding. A test should check that an unknown kind shows its number and that exp keeps the "+" prefix.